The demand-scaling and frame-building code in the CAN bus test tool is hard to read and review. Casts that add nothing are scattered through it, such as casting ushort.MaxValue to Int32 in comparisons and casting values to Byte when they go into a byte array. The position-range variable has a one- or two-letter name that says nothing, and 65535 appears as a bare magic number. I want this code cleaned up so its intent is obvious. Every frame it produces, including the wrap-through-zero position case, must stay byte-for-byte identical.

The demand setter compares demand against (Int32)ushort.MaxValue to choose the demand type: 1 or 3 above 65535, with other values at or below that. Further on, the position branch (demandType == 3) computes a range into a local called li. When PositionMax is below PositionMin, the range wraps through zero and li is PositionMax + (65535 - PositionMin) + 1. Otherwise it is the plain difference. It then scales demand >> 1 over 65535 using decimal.Divide((int)(demand >> 1), new decimal(65535)), multiplies by li and adds PositionMin. The frame builder fills tmparray with explicit (Byte) casts on nearly every element, including the literal zeros.

Nothing here is broken. The noise hides what matters. The cast on ushort.MaxValue is redundant because the ushort already promotes to int in the comparison. decimal.Divide with a freshly built decimal is just the division operator written the long way. The name li tells a reader nothing. The bare 65535 hides that it is the UInt16 range, which is what the wrap comment relies on. So I'm renaming li to positionRange and writing the constant as UInt16.MaxValue. The division becomes (demand >> 1) / (decimal)UInt16.MaxValue, which returns the same decimal that decimal.Divide does. Multiplying by an int range and adding PositionMin then goes through the same implicit widening to decimal. I also update the wrap example in the comment to use the new name. Its numbers stay the same: min 65000, max 1000 gives a range of 1536, and a demand of 131070 ends at 66536, which wraps to 1000.

The casts that carry meaning stay exactly as they are. In the wrap branch, (UInt16)(Int32)(...) truncates the decimal to int and then wraps unchecked into UInt16, and that wrap is what makes the through-zero range work. In the normal branch, the direct decimal-to-UInt16 cast is always checked and throws OverflowException, as the comment notes. I keep that behaviour unchanged rather than folding it into the other form. The byte casts on shifted and masked values such as (Demand >> 8) & 0xFF and (Byte)(1 + intervel) also stay, because those expressions are int and need narrowing.

Taking the casts off PostionP, PostionI, PostionD, SpeedP, SpeedI, SpeedD, intervel and DemandType only compiles if those members are already Byte. That is probably the case, since DemandType is assigned small literals and the values feed byte slots directly. I still need to check the declarations. If any one is wider, its cast has to stay. The zero literals are constants, so they convert to byte implicitly. I'm keeping the misspelled PostionX names as they are; renaming them would reach beyond this tidy-up.

For edge cases, the wrap branch still converts the decimal to Int32 before the unchecked UInt16 conversion, so large results wrap instead of throwing. The non-wrap branch still throws when demand >> 1 is above 65535 or the result goes negative. I'm not changing that behaviour as part of a tidy-up. The comparisons against ushort.MaxValue keep the same threshold and the same strict greater-than. If demand turns out to be unsigned, (demand >> 1) still converts implicitly to decimal, so the arithmetic holds. I should confirm its type regardless.

Tests should pin down the bytes. For both the PID-update frame and the command frame, sample field values should give identical arrays. For the position path, the wrap example should yield Demand 1000 with DemandType 5, and a normal range should scale linearly, landing on PositionMin at zero demand and on PositionMax at full demand. An out-of-range demand in the non-wrap branch should still throw OverflowException. The demand-type choice should also be checked at exactly 65535 and at 65536.